Several Xmas-module classes, along with other quest and UI files, still import namespaces they no longer use, such as the strange promise API, the legacy person instances and the windows controller utilities. These dead imports clutter the files and tie the module to legacy code it does not need. The imports should be cleaned up with no change in behaviour.

This file sits beside the Xmas logic, tree and UI window imports. At its top it still brings in strange.extensions.promise.api, GalraLio.MyGym.Legacy.Persons.Instances and GalraLio.MyGym.Modules.Utils.WindowsController. As far as I can tell from its body, nothing in it refers to those namespaces any more, probably because earlier refactors moved the promise and window handling elsewhere. Removing them changes no behaviour. It only drops leftover dependencies, which matters most for the legacy persons namespace if the module is ever to stand apart from it. I'm keeping every other using, including the Xmas Logic, Tree and UI.Windows ones, because they are still referenced.

The same trio of stale imports appears in the sibling Xmas files, and other quest, tutorial and UI files carry their own unused usings, so I'm cleaning them together. The one risk is an extension method or type that resolves only through a removed namespace, so the project has to compile cleanly afterward. The new module rules tests should keep passing unchanged, since behaviour does not move.